On the cascade screen, the number pad will not accept a start output above the end output. It shows "The start output must not be above the end output." That blocks reverse-acting cascades, where the follower's setpoint falls as the master's output rises. Such a setting should be accepted and saved, with the gain coming out negative.

Today frmInNumber gets the cascade row's start and end output through SetCascOut, into m_CascMin and m_CascMax. In the OK path, after the normal range check, it refuses two cases when those two aren't both 0: item 31 with a value above m_CascMax, and item 33 with a value below m_CascMin. In those cases it shows a message box and exits before StoreItem. This rule assumes the gain is always positive. A reverse-acting cascade has the start output above the end output, and the save path can turn that into a negative gain, so the check wrongly blocks a valid setup.

I'll drop that check and keep the m_HasLimits range check as it is. I'll also update the SetCascOut summary to say the values are the row's present outputs (0, 0 for a setpoint item) and that a start output above the end output is allowed. SetCascOut and its fields may now be unused here. I keep them because callers still pass them; whether anything still reads them needs a look. I still need to confirm that the cascade save handles the reversed pair (and equal outputs, which would give a zero span). Tests should pin down that a reversed start/end entry is stored without a message box, and what gain then lands in CONTROL0.CFG.